The startup test only checks that the loading splash is visible and that the menu save is requested. It never waits for loading to finish, so it cannot tell whether the main menu actually appears afterward. It also cannot tell whether the game logged an exception along the way. The test should follow startup through to the main menu.

The test helper already collects the game's log, exposes `loading`, and can run frames through `Start.Program.RunFrame()`. Tests, however, have no shared way to advance until loading is done, so the startup test stops at the splash screen. I want a helper on the helper class that keeps running frames while `loading.IsLoading()` is true. It should stop after a bounded count, defaulting to 2000, so a stuck load cannot hang the test. After the loop it asserts that loading really ended. This is better than having each test write its own loop, and better than a fixed frame count, which would be brittle either way.

Swallowed exceptions are the other gap. The game probably logs them and carries on. So I add a check that searches `Log` for "Exception: ". If it finds one, it throws an Xunit failure with up to 1500 characters of the log starting at that point. That keeps the message readable. The frame helper needs `using Xunit`.

The startup test should then pin down several things. Once loading is done, `IsInMainMenu()` is true. "Main Menu" exists and the splash object is gone. No exception was logged.